The static accessor helpers on the UA message class are cluttered with redundant locals. accessGetVersion, accessGetPlatform and accessGetHostname copy their argument into a temporary before the memory barrier and the field read. The three setters go further and shuffle the instance and the value through four temporaries before storing and returning. This makes simple field access hard to read and review, and it does not match the tidier helpers being adopted elsewhere. I want these helpers rewritten to read and write the fields directly, with exactly the same ordering and return values as today.

Each getter on UA assigns the incoming UA to a local uA2, calls Thread.MemoryBarrier(), then returns uA2.version_, uA2.platform_ or uA2.hostname_. Each setter, accessSetVersion, accessSetPlatform and accessSetHostname, copies uA and obj into uA2 and obj2, copies those again into uA3 and result, stores obj2 into the field through uA3, issues the barrier, and returns result. All the locals are plain aliases of the parameters, and nothing reassigns them. So the chains add noise and change nothing. I will collapse them so the getters read through uA directly and the setters assign obj to the field and return obj.

What I must keep is the position of the barrier. In the getters it stays before the field read. In the setters it stays after the store and before the return. Moving or dropping it would change what other threads are allowed to observe. That is a different question from this cleanup, so I leave the ordering exactly as it is. The attributes also stay as they are, including Modifiers and LineNumberTable(13) where present. I am also not merging the three setters into one generic helper, even though they look alike. Each one writes a distinct field, and keeping them separate keeps them easy to tell apart.

The same simplification applies to the assign and set helpers on Status and ThreadStackTrace, so those are tidied in step. Their barriers and comments stay where they are. A test should pin down three things for each field of UA. A setter returns the exact object passed in. The field then holds that reference. The matching getter returns it, including when the value is null.